The test code builds a GameTime with a given elapsed number of seconds in more than one place. GameTests has its own private helper for it, and TestGame writes out the same construction inline in both DrawFrame and Step. That duplication means any change to how test frames are timed has to be made in several places, and other test classes cannot reuse the helper. I want one shared way to build an elapsed GameTime that every test can use. The behaviour of the existing tests should stay exactly the same.

Right now GameTests declares a private static helper, Elapsed(double seconds), which returns a new GameTime with TimeSpan.Zero total and TimeSpan.FromSeconds(seconds) elapsed. The oven trigger test, the trap defuse test and the animation blending test call it to drive Update on single components. TestGame does the same construction inline twice: DrawFrame passes 1/60 of a second to Draw, and Step passes its seconds argument, which defaults to 1/60, to Update. All three places build the same object in the same way, so there is no real reason for separate copies.

The natural home for a shared helper is TestGame. It is already the test harness, and the frame-driving methods live there. I'll move Elapsed onto TestGame as a public static method with the same signature and body, then have DrawFrame and Step call it. I could instead put it in a separate static utility class, but that would create another type for one line. Making it static on TestGame means tests can call it without an instance, for example on component Update calls that don't go through the game loop, which is how GameTests uses it. Keeping the name Elapsed also makes the call sites read naturally as TestGame.Elapsed(...).

In GameTests I then delete the private helper and qualify every call as TestGame.Elapsed. That covers the oven and trap Update calls and every Update in the animation test: the poseAt lambda, the looping walk clip, and the stun-then-walk-then-idle chain. The arguments stay the same, including the expressions based on clip Duration. No call can be missed, because once the private method is gone an unqualified Elapsed won't compile inside GameTests. Other test classes may have their own copies of this pattern that could switch over too, but that still needs a look and isn't required for this change.

No new test is needed, since this is a pure refactor. The existing tests should pass unchanged. In particular, the animation assertions depend on exact elapsed durations and on TotalGameTime being zero, so they confirm that the shared helper builds the same GameTime as before. DrawFrame and Step should still default to a 1/60-second frame.